The visibility algorithm sometimes picks the wrong wall as the nearest one when two wall segments share an endpoint, or when one segment's end lies on the other segment's line. This makes the lit area flicker or leak around corners. The front/back comparison needs to give a consistent answer in these touching cases.

SegmentInFrontOf decides which of two segments is closer to the origin. It does this by testing which side of each segment's line the other segment's endpoints fall on, using LeftOf, and comparing that with the side the origin falls on. When a and b meet at a corner, one of b's endpoints lies exactly on a's line. LeftOf on a collinear point gives an arbitrary answer, probably decided by the sign of a near-zero cross product. That one bad boolean can flip inFrontOf, which makes the result wrong or unstable at shared vertices.

I plan to keep the same side tests but sample points a small step inside each end, using Interpolate with 0.01f. A shared or on-line endpoint then stops deciding anything. Special-casing equal endpoints would miss T-junctions where an end only lies on the other line, and adding a tolerance to LeftOf would affect every other caller. I still need to confirm that Interpolate(p, q, t) moves from p toward q. Tests should cover two segments sharing an endpoint, a T-junction, and a plain non-touching pair, whose result must not change.